The touch-state code spells out the fully qualified `eldalio.ProcessedInput.TouchState` in the property type, in every switch case and in the fallback cast. This is noisy and hard to read. We want the shorter form, with behaviour exactly as it is today.

The `State` getter maps `StateRaw` (0 → Inactive, 1 → Down, 2 → Active, 3 → Up, anything else cast directly). Every reference carries the `eldalio.` prefix even though the file already has `using eldalio;`. The prefix is probably there because `ProcessedInput` is ambiguous in this scope, perhaps with a name in `Zenvoro.Content.ARP`, `UnityEngine` or the Coherent binding namespace. I haven't confirmed that and it still needs a look. So I can't just drop the prefix and trust the `using eldalio;`.

An alias directive, `using ProcessedInput = eldalio.ProcessedInput;`, pins the name to the eldalio type. It lets every reference shrink to `ProcessedInput.TouchState` without risking a clash. The mapping, the default cast and the `[CoherentProperty("phase")]` binding stay untouched, so there is no behavioural change. The compiler should confirm the alias doesn't collide with anything else in the file. A test of `State` for values 0–3 plus one out-of-range value would pin down that nothing shifted.